The renewal check keeps subscriptions whose termination time falls within the next hour, but the variable holding them is named `expiredSubscriptions`. Most of them have not expired yet, so the name misleads anyone reading or debugging the renewal flow. The name should match what the list actually holds, and renewal behaviour must stay the same.

The filter keeps subscriptions with a non-null `TerminationTime` that is earlier than `DateTime.Now.AddHours(1)`. It is not limited to times already in the past, so the list mostly holds subscriptions that are about to expire. The trace message already says "about to expire", which disagrees with the name `expiredSubscriptions`. I'm renaming it to `expiringSubscriptions` and updating its three uses: the `Any()` check, the trace, and the `RenewSubscriptionsAsync` call. I'm re-indenting the continuation line so the lambda still lines up.

I'm not changing the condition itself. The local-time comparison and the fact that subscriptions created in this pass are skipped both stay as they are, as the comment explains. Any change there would be a behaviour change, not a readability one. Related files get the same kind of naming cleanup, such as `subscriptionsResponse` and `telematikId`. No test should need changing, because the behaviour is identical. A check that a subscription ending within the hour is still passed to `RenewSubscriptionsAsync` would confirm nothing regressed.